The star-field device's code is hard to follow because of its variable names. The random source is called `randomWorks`. In the star-drawing routine the projected offsets are `v` and `f`, and the shrink factor is `sy`. None of these names says what the value is, and `f` is easy to mistake for the focal constant `F` next to it. Please give them names that describe their purpose, so that the projection maths and the respawn logic read clearly. The rendering and the star motion must not change.

Today the class keeps one `Random` instance named `randomWorks`. The constructor uses it to seed the 324 stars: x and y in -240..239, depth in 0..17999. The timer path uses it again to respawn a star at depth 8000 once its Z drops below 1. In the drawing routine, the star's X and Y are divided by Z and multiplied by the constant `V` to get the translation offsets. Those offsets are stored in `v` and `f`. The scale, clamped at zero and computed from `F`, is stored in `sy`. The comments nearby already describe these values as the offset and the scale, so the names are the only thing hiding the meaning. A lowercase `f` sitting beside the constant `F` is an easy misread.

I'm renaming the field to `random`, the offsets to `offsetX` and `offsetY`, and the scale to `scale`. I'm not restructuring anything, for example I'm not pulling the projection into a helper or a small struct. The request is about readability only, and the existing comments already explain the maths once the names line up with them. The field is private and readonly, so the rename only touches its uses in this class. I still need to search the project for any reflection or partial-class reference to `randomWorks`, though that is unlikely.

Behaviour must stay exactly the same. The Next bounds, the order of the Translate and Scale calls, and the `Math.Max` clamp all stay as they are. A test could draw a star with a known X, Y and Z and check that the offsets and scale match the documented examples: X = 120 at Z = 480 gives an offset of 60, and Z = 1000 gives a scale of 0.5.